The photo sheet generation code is hard to read because its names do not describe what they hold. The bitmap being built is called a "wheel", although the method builds photo sheets, and its drawing rectangle is likewise named after a wheel. The pixel scale factor has an unclear abbreviation, and the aspect values use capitalized or underscore-prefixed names that look like fields. In the zoom helper, two aspect ratios are called Aspect and Aspect2, so it is not obvious which is the source and which is the target. There is also a stray double semicolon in the constructor. The names should say what they hold, and nothing about generated sheets, previews or file names may change.

GeneratePhotoSheets builds one bitmap and reuses it for every page. In preview it returns that bitmap after the first page. In final mode it saves each page as a JPEG and then disposes it. The local holding that bitmap is called `wheel`, and the rectangle the photos are laid into is `photoWheelArea`. Nothing in this method draws a wheel, so both names mislead anyone reading the page loop, the shadow and fill calls, or the catch block that disposes the bitmap. I want `sheet` and `photoArea`, which match the method name and the comments around them.

The scale factor `dpmc` is a cryptic abbreviation, and the comment right above it already says "300 pixels per sheet unit", so `pixelsPerUnit` simply says what the comment says. The locals `AspectX`/`AspectY` are PascalCase, which reads like properties. GetAspectRatio's out parameters `_aspectx`/`_aspecty` carry an underscore, which in this class marks fields such as `_rotatePics` and `_outputPath`. I'll use camelCase `aspectX`/`aspectY` in both places so the caller and callee read the same.

In Zoom, `Aspect` is computed from `targetSize` and `Aspect2` from `sourceSize`. Renaming them `targetAspect` and `sourceAspect` makes the branch comparison and the two fit formulas explain themselves. I have to keep each use bound to the same value. The comparison stays target greater than source, and both the height and width adjustments keep using the target aspect. Swapping either would silently change the cropping. The constructor's `;;` after the `SheetNamesSizes` lookup is an empty statement, and I'll drop it while I'm here.

I'm deliberately limiting this to renames rather than reshaping the method. The loop with its preview-only early return, the catch that rethrows only in Final mode, and the Dispose calls are tangled. Restructuring them would risk changing behavior, and that belongs in a separate piece of work. Every renamed identifier is either a local or a parameter of a private method. Zoom's public parameter names stay as they are. GetAspectRatio is private, and its callers pass out arguments by position, so renaming its parameters does not affect them. I should still search the class for any call that uses named arguments with the old parameter names, since that would stop compiling. I also need to catch every occurrence, including the catch block's null check and the `string.Format` call that builds the output file name. That call must keep passing the X value then the Y value, so names like "PhotoSheet 6x4 (...)" come out the same.

One subtlety is the swap in GetAspectRatio when the orientation is Horizontal. The temporary takes the Y value, Y takes X, and X takes the temporary. After renaming, the assignments must keep that exact order, or a horizontal "4 x 6" would no longer come out as 6 by 4 and produce the 1800 x 1200 the comment describes.

A test should show that behavior is unchanged. A horizontal "4 x 6" final sheet should be 1800 by 1200 pixels, and a vertical one 1200 by 1800. The saved file name should still start with "PhotoSheet 6x4" for the horizontal case. Zoom should return the same rectangle as before for a source wider than the target and for one taller than it. The preview should still return a non-null bitmap with the shadow margin. After that, a project-wide build confirms that no leftover reference to the old names remains.